The record that describes an imported picture carries a file path alongside its size, resolution and format. For a paste that path is only where the picture will later be saved, and anyone constructing the record must supply one. The record should describe just the picture.

Today ImageImport decodes each picture, adds a page at its own dpi, and records an ImageInfo with width, height, dpi, format and the source path. The doc comment admits the path means two things: the picture's file, or, for a paste, where it will be saved. That is a storage concern, not a property of the picture. Because of it, code that only needs dimensions and resolution, such as ImageExport.Render in the crop test, still has to invent a path like "p.png". I could make the path optional or nullable instead, but that keeps the mixed meaning and leaves every reader guessing whether it is set. Dropping it keeps the record to what the import measured.

Every place that builds ImageInfo loses its fifth argument, including the call in the import loop and CoreTests. I still need to check every reader of .Path across the project. Any that truly need a file location should probably get it from wherever the document or paste target is tracked, not from this record. The crop render test should keep passing with the four-argument form. Import tests should still report the right width, height, dpi and format.